Reply handling in the mail item, for claiming and for accepting or refusing a clan invitation, checks success against ServerError.ErrorCode.Success. Elsewhere in the client success is spelled many other ways. All screens should test success against the one shared reply error code, so they agree and the code builds.

MailItemComp has three response callbacks: claim, join clan, and refuse. Each one first checks for SGURequestUnit.State.Completed and then compares res.ErrorCode with ServerError.ErrorCode.Success before it fires OnClaimSuccess, shows the "You had joined clan" message, or logs the refusal. Other screens compare the same field with EErrorCode, ResultCode, AbilityError, ServerErrorCode, ErrorCodeSupport or ResponseErrCode. That spread probably means the response's ErrorCode type doesn't match most of these names. The shared enum in RALNEREX.UnityNetwork.ErrorCode has OK as 0, which is the value the client requires before it reads the reply body.

I'll compare against ErrorCode.OK in all three callbacks. The enum also keeps Success as an alias, but using OK everywhere keeps the checks uniform. I need to confirm that the unqualified ErrorCode resolves to RALNEREX.UnityNetwork in this file and doesn't clash with another type of that name. Where it would clash, I'll qualify it fully, as some other screens do. A test should confirm that a reply with code 0 reaches the success branch and any nonzero code does not.